When a theme is picked, a private helper walks the window's controls and recolours them. Its name, Paint, matches the Paint event that this class probably inherits as a WinForms control. It reads like part of the paint cycle and likely draws a member-hiding warning. Give the helper a name that says what it does, with theme switching behaving exactly as before.

When a theme is selected, the code clamps `SelectedIndex` and sets the owner's `BackColor`. It calls `WindowAppearance.Frame`, then calls the static `Paint(owner, t)`. That helper walks `parent.Controls` recursively. It gives bold labels the accent colour and other controls the text colour, and sets each button's `FlatAppearance.BorderColor` to the theme border. The class has `Text` and overrides `Dispose(bool)`, so it is probably a control itself. In that case it inherits the `Paint` event, and a static method of the same name hides it. The compiler likely warns about that. Readers will also take a call like `Paint(owner, t)` for rendering work, when it only assigns colours. The `owner.Invalidate(true)` that follows is what actually triggers painting.

I could add `new` to silence the warning, but that keeps the misleading name and makes the shadowing look intended. Renaming the method is cleaner. Since it is private and static, the only callers should be the theme-apply site and its own recursive call. I'll still search the class to be sure nothing else refers to it. Nothing about the recursion or the colour rules changes. A test should check that selecting a theme still recolours nested children, that bold labels get `t.Accent`, and that button borders get `t.Border`.